When a player leaves the game, local notifications should be scheduled only if the player's notification setting allows it. Today that setting is apparently not respected at quit time. Players who opt out should get no scheduled notifications and no "notificationSent" analytics events, and players who opt in should get both.

The test file already boots the game through ActivitiesTests.Boot and inspects recorded analytics through DDNA.Instance.Recorded, so I can check quit-time behaviour the same way. The player setting is PlayerData.Settings.SendNotifications. The code that runs on application quit and schedules Android notifications probably does not consult that setting yet, or consults it inconsistently, so the scheduling and the "notificationSent" event need to be gated together. I'd rather check the setting at the point where notifications are scheduled than cancel them afterwards. That way nothing reaches AndroidNotificationCenter and no event is recorded when the player has opted out.

The test should cover both values of the setting in one run, resetting PlayerPrefs and rebooting each time so state does not leak between them. It then asserts that whether anything is scheduled, and whether a "notificationSent" event exists, both match the setting. This needs the test double for AndroidNotificationCenter to expose a Scheduled collection. It also needs Application.Quit to trigger the quit handlers in the test environment, and both of those still need checking.